The synchronize wizard test only checks that a first page appears. It should also check that this first page offers the connected (online) device by itself, so a regression that hides that single-device choice gets caught and not just a missing page.

Right now TheSynchronizeWizardShowsItsFirstPage finds the visible Selection page inside the modal Synchronization form. It does this from a BeginInvoke callback, stores the page in firstPage and asserts it is not Nothing. That proves a page exists but says nothing about what it offers. The behaviour I care about is that the first page lets the user pick the connected device on its own, and that choice is probably the rbDownload radio button.

So inside the callback I take the Selection page, call Controls.Find("rbDownload", True).Single() and record its Visible flag in a Boolean, then assert it is true after Synchronize returns. I capture a plain Boolean and not the control because the wizard is closed by the time the assertion runs. The control is read while the form is still open. Reading Controls fails if the page is missing and Single() fails if the button name changes, so the test still implicitly covers the old null check. The assertion that no Synchronization form stays open is kept as it is.